In the command that reports how many days a member has left before their next promotion and step increase, the local date used for every countdown is named `datejoined`. It actually holds the member's promotion date, and all the counts are measured from that promotion date. A comment has to warn readers about the mismatch. The misleading name makes the countdown logic easy to misread, and someone could "fix" it to use the real join date. The variable's name should say what it holds, so the code reads correctly without the warning comment. Behaviour must not change.

Right now the handler converts `member.datepromoted` into a local `DateTime` named `datejoined`. It then subtracts that from `todayTime` in every countdown. In each rank branch, `promonum` is a fixed window minus the elapsed days, rounded with `Convert.ToInt32` on `TotalDays`. That window is 49 days for Associates and 84 for Senior Associates and all other ranks. `stepnum` comes from the 21/49/84/126/182 thresholds, picked by `member.step`, and a step above 4 falls through to the else branch. A comment just above the declaration admits the name is wrong: "named datejoined but holds the promotion date."

The problem is only the name. Anyone reading `todayTime - datejoined` will think the days are counted from when the member joined. That conflicts with the comments explaining that counts run from the last promotion. The warning comment only exists because of the bad name. It is easy to miss when someone jumps straight to one of the later rank branches, far from the declaration.

I'll rename the local to `datepromoted`, matching the field it is read from. I'll also drop the one comment line that explains the mismatch, while keeping the lines saying counts are measured from the last promotion and not the join date. I'm not going to touch how the date is parsed. `Convert.ToDateTime` stays as is, and so does the `TryParse` into `dateupdated` for `datestepincrease`. The three rank branches repeat nearly identical step ladders, and pulling them into a helper is tempting. That would be a separate refactor, though, and it would widen the review of what is meant to be a pure rename.

Every use of the local needs updating. That means the `promonum` line and the five `stepnum` lines in each of the Associate, Senior Associate and catch-all branches, fifteen step lines plus three promo lines in all. If I miss one, it won't compile, because the old name disappears. So the compiler checks that the rename is complete. Nothing outside this handler should refer to the local. I still need to check whether other code in the file, such as the embed-building section between these hunks, mentions `datejoined`. Those references would need the same rename.

For edge cases, the values have to be identical before and after. That includes negative results once the window has passed, and the rounding behaviour the comments describe, where 10 days as an Associate gives 39. The `else` branch for steps above 4 still shows its 999 marker. A malformed `datepromoted` string still throws from `Convert.ToDateTime` into the surrounding `try`, exactly as before.

A test should freeze "now" or work with relative dates. It should confirm that an Associate promoted 10 days ago gets a promo count of 39. It should confirm that a Senior Associate at step 2 gets 84 minus the elapsed days. It should also confirm that step 5 still produces the marker. If any existing tests or snapshots of the embed output exist, they should pass unchanged, since the rename is meant to be behaviour-neutral.